The prompt view model no longer builds against the updated dynamic-property support. Its Value, Error and IsExecuting properties stop resolving their backing dynamic properties. They must keep working, because bindings rely on them to see changes while a prompt is shown.

Today, Value, Error and IsExecuting each call GetProperty<T>() with no receiver, which only works while GetProperty is an instance member the class inherits. With the reworked framework, GetProperty is probably offered as an extension method instead. C# binds extension methods only when there is an explicit receiver, so the bare calls no longer resolve. I could put a protected forwarding method back in the base type. That would bring back the coupling the rework seems meant to remove, and every view model would need it. Qualifying the calls with this is the smallest fix and keeps the getters as they are. The Show view model's DontAskAgain needs the same treatment.

One thing I still need to check is how the extension gets its key. If it relies on the caller's member name, the name has to flow through the extension call so that Value and Error, both strings, still get separate properties. A test should confirm that. It should also confirm that reading a property twice gives the same instance, and that changing Value or IsExecuting still raises a notification bindings can observe.